The rule test that plays waves until three keepers appear picks the matching keeper's swipe by repeating the job tests' own "find the keeper with the ball's colour" logic. Two copies of that lookup can drift apart. The rule test should reuse the job tests' shot-aiming behaviour and still keep its own shorter pause after each shot.

Right now cJobTests exposes the DRAGS table as internal. cRuleTests reaches into it and rebuilds the keeper lookup inline: it reads the current ball's colour, finds the index of the active keeper with that colour, and runs that drag followed by "frames 30". ShootRightColour in cJobTests does the same lookup but is private and always waits "wait 0.7" afterwards. So the lookup exists twice. If the index-to-direction mapping or the keeper filter ever changes, the rule test could start aiming at the wrong keeper.

I'll make ShootRightColour internal and give it an optional follow-up command that defaults to "wait 0.7". The job tests then behave as before, and the rule test can pass "frames 30". With that, DRAGS can go back to private. A shared helper is better than widening the table further. One edge case stays: if no active keeper matches the colour, FindIndex gives -1 and the indexing throws. Both call sites already have that behaviour. The wave-14 loop's keeper-count assertion should still hold unchanged.